The packet classes still call the byte buffer's old snake_case reader and writer names and read the packet's id under an outdated field name. Since the buffer and base packet now use camelCase names, the packet code needs updating so it builds again and encodes and decodes exactly the same bytes as before.

This packet reads a set of value changes, each as a 64-bit value, a 16-bit setting index and a signed byte for the setting type. On write it emits the 16-bit id and then five such slots, which the comment puts at 55 bytes after the id. The calls use read_int64, read_int16, read_sbyte and their write_ counterparts, plus this.id. The buffer and base packet have moved to camelCase names, and the id field is probably m_id now, so these calls no longer match. I could keep old-name wrappers on ByteData, but then there would be two names for every operation. I'd rather rename every call site to the one convention.

Widths must stay the same. read_sbyte becomes readInt8, which is still one signed byte, and the (sbyte) cast on settingType stays. The other packets change in the same pass. There, block reads now take their lengths explicitly, so each length read must come before its block. A round-trip test should pin the exact bytes written: the id followed by the five 11-byte slots, decoding back to the same values, including negative setting types.